The F1 file-operation tab, like the CSV tabs (merge and CSV-to-Excel), carries its own copy of the same routines. Each tab has its own loop for adding picked files to its grid without duplicates and setting the work folder. Each has its own steps for locking the UI before a run and its own loop for copying grid rows into the operator's file list. The copies can drift apart, and a fix made in one tab is easy to miss in the others. The tabs should share one behaviour so that they stay consistent.

Today AddFilesAndRefresh walks the given paths. It skips empty ones and checks each against the rows of dgvF1Files up to the first match, and it adds only the paths not already there. It then sets AppUtils._workFolder from files(0), sets column 0 to AllCells autosize and calls UpdateSheetCountHeader. All of this sits in a Try with an empty Catch, so an empty array ends the call quietly after the loop. The C1 and C2 tabs repeat the same routine with a different grid and a different header refresh. The run handler also disables pnlF1FileOperation, lbrMain and both console buttons by hand. It then copies the grid's column 0 values into _fileOperator.FileList, skipping values already in that list.

I'll give the form shared helpers. AddFilesToGrid takes the paths, the grid and a delegate for the header refresh. DisableForRun takes the panel, to sit beside SetControlsEnabled, which re-enables those controls later. AddListedFiles copies grid rows into a list. Passing the header refresh as an AddressOf delegate keeps each tab's own count logic without a Select on the tab. I prefer that to one routine that knows every grid. The duplicate check, the skipping of empty paths, the work-folder update and the swallowed exception on an empty array should carry over unchanged, because callers probably rely on them. The F1 rows were added as a one-element Object array and the CSV rows as a bare string, so the shared helper has to produce the same single cell either way.

Tests should pin down several points. A path already listed is not added twice, and an empty string is ignored. The work folder follows the first path. An empty array neither throws nor changes the folder. DisableForRun disables exactly the four controls, and FileList gets no duplicates. The C1 and C2 callers move to the same helpers as well.